The product image upload pages in the admin area carry dead code. One line reads the uploaded file's length and throws the result away, and the random-name helper declares a throwaway local before returning it. This clutter should go, with upload behaviour left unchanged.

In this page's upload handler, the file is saved under YX_UpFile\Small with a name from sjname(). Just before PostedFile.SaveAs, the handler calls FileUpload1.FileContent.Length.ToString() and discards the result. Nothing reads it, so it only confuses readers. sjname() declares a local initialised to null, assigns the timestamp-plus-random string, and returns it, where one return expression would do. The sibling upload pages have the same pattern, except there the length lands in an unused intLength. I'll tidy them all the same way so the pages stay alike.

I'm only removing code, not adding any. Pulling sjname into a shared helper would be neater, but that is a bigger change than cleanup. I'm also not touching the new Random() per call, the timestamp format or the Response.Write script. A quick manual upload should confirm that the file lands in the same folder and that the parent form field still gets the same path.